In the voxel forge, a single click on an empty grid cell does nothing; only dragging across cells paints them. A plain left click should paint the clicked cell with the chosen material, and a right click should erase it. Placing one voxel at a time is the forge's basic action.

On MouseDown the handler sets forgePainting or forgeErasing from the button and then calls e.Use(). Right after that it checks whether e.type is MouseDown or MouseDrag before writing to forgeGrid. In Unity's IMGUI, Use() turns the event type into Used. So the down event never reaches the paint branch, and only the later MouseDrag events do. That is why a click without movement leaves the cell unchanged.

I'll read e.type into a local before Use() runs and test that local in both conditions. I could move e.Use() below the paint block instead, but keeping the original type is the smaller change. It also keeps the event consumed whether or not the click lands inside the 7 by 20 bounds. The erase path (button 1 gives -1) gets the same fix. The sound still plays only when v is 0 or more. A test should open the forge, click once on an empty cell, check that the cell now holds forgeMat, and check that closing raises no errors.